When a panel such as the hero info panel, the item book's info panel, or an item info container is hidden, some of its parts stay on screen. Stat names and values keep showing after their stat icon is hidden. Hero info sub-parts stay visible after the hero info panel is closed. These parts should lie in the hierarchy under the part that owns them, so that hiding the owner also hides them, the same way the other wired parts already behave.

Right now the wiring creates stat rows through Row. For an item container it does this for each of the lists it has among the stats list names. The label and value for each stat end up as siblings of the icon rather than children of it. So disabling an icon leaves its text behind. The hero info's sub-panels (basic info control, left, right-top and right-bottom panels) hold references to GameObjects and Components that do not sit under `_heroInfoPanel`. The existing Under helper takes named fields one at a time, which doesn't fit "everything this owner refers to". I want two reflective helpers. OnIcons reparents the i-th entry of `_statusLabelList` and `_statusValueLabelList` onto the i-th icon transform. It returns early when there is no `_statusSpriteList`, and it skips a list the owner lacks. It assumes the label lists are at least as long as the icon list; if Row builds them in parallel that probably holds, but it is worth checking. AllUnder walks every field of the owner and treats lists element by element. It reparents any GameObject or Component transform under the given parent, but skips a transform when the parent is already a child of it, so I don't create a cycle.

OnIcons also needs calling from the item container loop once rows are built, and from the item book setup. There the rows should be built under `_itemInfoPanel` and `_defenceElemental` rather than the whole book. A test should check that deactivating an icon, or the hero info panel, makes every named part inactive in the hierarchy.